The PROPFIND helpers in our repository access layer send headers that servers misread and report property values wrongly. The single-object lookup sends no Depth header, so a WebDAV server may treat it as a deep request and return many responses; their property names then collide and the lookup fails. The deep lookup sends "infinite", which is not a valid Depth value. When a server splits properties across several propstat blocks, for example found and not found, every property gets the status of the last block. Each property should reflect its own status, and each lookup should ask for exactly the depth it needs.

The shallow lookup builds a PROPFIND with a method and content type but no Depth header. Under WebDAV a missing Depth on PROPFIND is treated as infinity, so a collection can answer with one response per member. This method flattens every response into one dictionary, and its own comment says a repeated name makes Dictionary.Add throw ArgumentException. So a request meant for one object can fail just because the target has children. Sending "Depth: 0" matches what the method is for, and I'll update its summary to say so. The deep lookup sends "infinite", which is not the protocol token. The correct value is "infinity", and its summary needs the same fix.

The status bug comes from how the reader loop keeps state. Property names and values collect in the `prop` list, and `status` is overwritten each time a DAV status element is read. The existing comment admits that with several propstat blocks, the last status decides for all properties. A propstat holds its prop before its status, so when a status element is read, everything in `prop` belongs to that block. At that point I'll add each pending tuple to `props`, with the value if the status ends in "200 OK" and null otherwise. Then I'll clear `prop` and reset `status` to null. I prefer this to tracking propstat start and end elements because the loop already stops at status and uses ReadElementContentAsString, which moves past the element.

Whatever later code flushes `prop` using `status`, probably at the end of a response, still needs a look. With the list already cleared it should add nothing. But if properties ever arrive without a status, they would still go through that path with a null status, and I need to check it copes with that. A name repeated across two propstat blocks of one response will still throw, as the summary says.

A test should send a single response with one 200 propstat and one 404 propstat, and check that only the 404 properties map to null. Tests should also check that the outgoing Depth headers are "0" and "infinity".